When a story script declares two backgrounds under the same name with bg_new, the background loading stops partway and the scene never carries on. Scripts with a repeated name should still load and play through. The later image should take over the name, so authors are not left with a story that silently hangs.

In StoryComBack, each sprite-loader callback stores the loaded sprite with m_bg.Add keyed by the command's "name" argument. Dictionary.Add throws on a duplicate key. So if a second bg_new reuses a name, the exception stops the coroutine. The callback never reaches loadCount++, and whatever waits on that count probably stalls. Both loading branches use the same pattern, so both need the fix. I'll switch them to indexer assignment, m_bg[name] = loaded. A repeated name then overwrites the earlier entry and loading finishes. Last-wins matches what a script author most likely means by redeclaring a name. I could skip duplicates or reject the script instead, but neither fits better. The earlier sprite's key is still added to m_uKeyList, so it should still get released with the rest.

The test writes a t_test script with two bg_new commands sharing the name sora, then a bg_show and one line of dialogue. It points selectMain's reply at that script and runs the story-play host steps up to the point before its usual dialogue wait. From there it waits for the new line instead and asserts that no "FAIL:" appears. That pins down that the scenario gets past loading and reaches the text. It does not check which image is actually shown.